The import window builds its folder and log paths by gluing the application folder to strings with hard-coded Windows backslashes, and some of those strings even contain doubled separators. On Linux or macOS this yields odd file names instead of the ServerFiles, FirmwareUpdate and UploadedFiles folders and the Log.txt and Logp.txt files. The window should create and use those folders and log files under the application folder on any platform. It should also take the folder from the project's current source for storage locations, now that the old helper is being replaced.

Right now the constructor reads the application folder from DataHelper.AppFolder into PATH. It then builds every path by string concatenation with literal backslashes, such as PATH+"\\ServerFiles\\" and PATH+"\\ServerFiles\\\\FirmwareUpdate\\". The log is opened in append mode at PATH+"\\Log.txt". If it is larger than 50000000 bytes, the stream is closed, any existing Logp.txt is deleted, Log.txt is moved to Logp.txt, and a fresh Log.txt is opened. On Windows the doubled separators are tolerated. On Unix-like systems a backslash is an ordinary file-name character, so the code probably creates one oddly named file or directory next to the app folder instead of a nested tree.

The fix is to build every path with System.IO.Path.Combine and plain segment names: "ServerFiles", then "ServerFiles" with "FirmwareUpdate" or "UploadedFiles", and "Log.txt" or "Logp.txt". That uses the platform separator and drops the stray trailing and doubled backslashes. I write the name fully qualified as System.IO.Path because Gtk also exposes a Path type, and a bare Path would probably be ambiguous in this file. Replacing only the backslashes with Path.DirectorySeparatorChar would also work, but it keeps the fragile concatenation and the duplicated separators, so Combine is cleaner. I also switch the source of the folder from DataHelper.AppFolder to StoragePaths.AppFolder. Other files are moving to the renamed domain API (Item, Location, PaymentMode.Paid), and DataHelper's folder property is part of that move. Whether StoragePaths returns the same folder as before still needs a check.

The rotation logic, the 50000000-byte threshold, the order of close, delete and move, and the append mode all stay as they are. Only the path strings change. Directory.CreateDirectory creates missing parents, so the nested calls work even if ServerFiles is absent. Still, I keep the explicit ServerFiles check to preserve the structure. Any other code that reads these folders with backslash strings, for example the upload or firmware handlers, probably needs the same treatment, and I should search for it.

A test should run the window's setup against a temporary app folder and check that ServerFiles/FirmwareUpdate and ServerFiles/UploadedFiles exist as real nested directories and that Log.txt is created inside the folder. A second case should pre-create a Log.txt larger than 50000000 bytes along with an old Logp.txt. It should then confirm that Logp.txt holds the former log contents and that Log.txt is new, ideally on a non-Windows runner.